The splash screen shown while the dashboard shuts down still uses the old "DashBoard" namespaces and doesn't share the common window base the other client windows use. Bring it in line with the renamed "Dashboard" namespaces and shared window behaviour so the client builds consistently.

SplashScreenStop currently lives in DORLATO.DashBoard.Client and imports DORLATO.DashBoard.Core, its EventArguments and Services namespaces. Across the client, windows are moving to DORLATO.Dashboard.* and deriving from BaseWindow in DORLATO.Dashboard.UI.Windows, as CreditsWindow and MainWindow do. The partial class has to match its XAML half, so the XAML's x:Class and root element probably need updating too; that still needs a look. Factory itself still lives under the old DORLATO.DashBoard.Core casing, so I alias it explicitly rather than importing that whole namespace, which would clash with the new one.

Instead of depending on the old Services namespace, I give the window a private static Services property that reads Factory.Instance.Library.Services. I return null when Library is null, because shutdown can run after the library has been torn down or before it was set. MainWindow doesn't guard this, but here it matters. Callers of Services within the class then need to handle null. A test should check that the stop splash opens with no library loaded.